The order-save tests leave parts of payment and order sending unchecked. The card-present test never checks which card type reaches the payment request. The BluePay test calls the response lookup directly, so it does not show that the screen's own timer finds the customer's answer, and it does not show that the sent order is tied to its paid link. Forwarding a sale to its store on the store interface and the navigator's address list have no tests at all. These paths handle money and orders, so each needs a test that would catch it breaking.

Today the card-present test opens payment for 8095550110, checks that the amount is 11.00, processes it, and reads the request XML back. It checks the AMOUNT node and nothing else, so a wrong or missing card type would still pass. I want the test to pick "MasterCard" in cmbPymCreditCardType before clicking btnProccessPayment, and then to require that /CRDREQUEST/PAYMENT/TYPE holds "2". That pins the code the processor receives for that card, not only the amount.

The BluePay test has a bigger gap. After it inserts the approved row into c2kbluepay under the link's Custom_ID, it calls frm.GetMySQLBluePayResponse by hand. That skips the path a real agent depends on: TimerEcri polling the pending links on its own. It also skips the policy flag m_gvboolPolicyEnabledBluePayGetPaymentResponse, which probably gates that poll. So I turn the flag on next to m_gvboolPolicyEnabledBluePayPaymentProccess and drop the direct call. The test then ticks TimerEcri 90 times, since the poll happens every 90 ticks. Fewer ticks would never reach the lookup. I reset the new flag in the Finally block with the others so it cannot leak into later tests. I rename the test to say what it now covers.

Reaching the token is not enough. After the timer runs, I assert that no message box text contains "Error #", because a failing poll could report through a box and still leave stale state behind. Then I press tstbtnSend and check the paid row in dtSoBlup20130 for 8095550118. It should keep INVOICE_ID TKN77 and Result APPROVED, now carry the IdOrd of the saved order (taken through OrderOf), and keep the masked PAYMENT_ACCOUNT. The IdOrd is what ties the order to its link. The link row is only known to be paid, so this test has to show the order number actually lands on it.

For the store interface I add a test that sets m_gvintPOSOnlineInterfaceInUse to 2, takes an order for 8095550119 and sends it. It then looks for a single dtSoRtPx20215 row keyed by that order's IdOrd in sopnmbr. That row should hold the phone, status NEW, today's date as yyyyMMdd, and store id "001", name "Main Store" and number 1. Those store values probably come from the seeded test data, so they need a look there. The interface value goes back to 0 in a Finally block that wraps the whole Using, so the form is disposed before the global is reset.

The navigator test goes in the phone-book region, which I rename to cover both. It calls TestDb.Connect first, because it inserts a row into dtAgUrls25108 before any form exists. The row has vwslsm 0 and a path below a local address. The test expects cboAddress to list exactly one item, the root of that address, not the full path. So it pins both that agent-visible rows are read and how the entry is shortened. Cleanup deletes by vwslsm = 0 in Finally. That could also remove seeded rows with the same flag, which I should check.

Other test classes use the same shared database, so their deletes need narrowing too. For example, the deletes of queue menus should only remove the rows they insert, so these tests can run side by side without wiping each other's data.